The teleport ability ignores a tap from any finger but the first: if one finger is already resting on the screen, tapping ground with another does nothing. When several touches are down, it can also start more than one teleport in a frame. A new tap should teleport exactly once.

Right now the loop in the teleport caster runs once per active touch but always reads Input.GetTouch(0). A second finger's Began phase is never seen, so a tap made while another finger rests does nothing. Worse, when touch 0 has just begun and other fingers are down, the same ray is cast touchCount times. The break after StartCoroutine(Teleport(hit)) leaves only the inner foreach over hits, so the outer loop can start several overlapping Teleport coroutines in one frame.

I'll index with i for both the phase check and ScreenPointToRay. I'll turn the break into a return so the first touch that begins on Ground teleports and no later touch does. Before that, I need to check that nothing after the loop in this method has to run. Picking the first Ground-tagged entry from RaycastAll stays as it is, even though the hits are unsorted. Taps that hit no Ground still fall through to the next touch. The other casters have the same GetTouch(0) bug and need the same index change. The tests' Tap helper should send a resting touch 0 in the Moved phase, the real tap as touch 1, and a second Began touch elsewhere, so the test pins that only the first tap is acted on.